The language enumeration RENVAREXLaneguage is referred to by different member names in different screens. The drivers card uses AR and EN, the transport screen uses A and E, and the account screen uses ARABIC and ENGLISH. The enum is being settled on one spelling, Arabic and English. Every screen that chooses flow direction, titles, messages or Arabic versus English account names by language has to use those names. Screens still on the old names will stop compiling, or will stop picking the right language, and the Arabic and English layouts depend on that choice.

In this drivers card view, _Lng is compared against RENVAREXLaneguage.AR and RENVAREXLaneguage.EN in several places. These comparisons choose RightToLeft or LeftToRight for LayoutRoot.FlowDirection. They choose between "خطأ بالحذف" and "Erroe in delete" when a delete fails, and between "القبض" and "Receipt " as the receipt window title. They also decide whether txtAccName shows Acc_Name_A or Acc_Name_E, both from the service result and from the search window's ReValueDic ("ACC_NAME_A" versus "ACC_NAME_E"). The sibling screens use A/E and ARABIC/ENGLISH for the same enum. Those names probably cannot all exist together as real members, so the enum is being standardised on Arabic and English. Every call site has to follow.

The fix is a straight rename at each comparison. I won't add aliases or map the old names, because keeping AR/EN alongside Arabic/English would keep the inconsistency alive. I also won't rewrite the if/else-if chains into something like a switch or a helper, since that changes more than the rename needs. Behaviour should stay exactly the same. The ternaries still treat anything that is not Arabic as English. The if/else-if pairs still do nothing when _Lng is neither value, so sTitle stays empty and no message box appears. I'm leaving the "Erroe in delete" typo alone because fixing it is out of scope.

The same rename goes through the sales man card, the transport trucks screen and the account screen. It also goes through any other files that compare against the old names, which I still need to find with a search. Whatever assigns _Lng, and the enum definition itself, need a look to confirm they produce Arabic and English. A test should check that Arabic gives RightToLeft, the Arabic title and the Arabic account name. It should check that English gives LeftToRight and the English name. A clean build will confirm that no old member names are left.